The live sub-data filter controller is tied to a separate live-only item set type. Meanwhile the data set classes disagree on what the buffer limitation modes are called: size-limited, number-of-samples, limited-by-entries and similar names all mean the same thing. The live path should use the common data item set with one consistent set of mode names, so live and non-live buffering behave and read alike.

Right now `LiveSubDataFilterController` holds a `LiveDataItemSet` in `_dataItemSet` and takes one in its constructor. Elsewhere, `DataItemSet` and its relatives each switch on their own spelling of `BufferLimitationMode`: `SizeLimited`/`TimeLimited`, `LimitedByEntriesSize`/`LimitedByAge`, `NumberOfSamples`. I am settling on `ByItemCount` and `ByTimeSpan`, with `Unlimited` unchanged. The enum is probably reached through `ch.AlraBex.Lantaria.Client.Filters`, so the files using it gain that import and drop stale ones. The controller should depend on the shared `DataItemSet` from the `DataSet` namespace. A thin adapter over the live type is an option, but it would keep two buffer implementations drifting apart.

Changing the controller itself is small: add the `DataSet` using, and retype both the field and the constructor parameter. Whatever constructs this controller now has to pass a `DataItemSet`, and I still need to check those call sites. Tests should pin down two things. Switching to `ByItemCount` trims to the buffer size before capacity is set. The buffer-size getter returns null outside `ByItemCount`.